The main window's settings handling lacks test coverage for two failure paths. One is a settings file on disk that is malformed or truncated, where the app should start anyway, show no readings file, and put an error message in the status bar. The other is cancelling the settings dialog, which should leave the shown file and the stored settings exactly as they were.

The existing tests drive frmMain through StartMainWindow and answer the settings dialog via a_Answer, recording dialogs in l_Dialogs. They cover the happy path where typed values are saved and the new file is shown. Nothing yet pins down what happens when the settings file under c:\ProgramData\Beacon-Read-Writer holds broken JSON, or when the user types into txtReadingsFN and then presses btnCancel. Both are easy places to regress: a parse exception on startup could crash the window, and a cancel could still write the file or update txtBeaconReadingFile.

I'm writing tests only, in the style already in use. For the broken file I write a truncated object, start the window, and check that txtBeaconReadingFile is empty and that toolStripStatus1 in statusStrip1 has some text. I assert it is non-empty rather than matching a message, so the test doesn't tie itself to wording. For cancel I assert a single dialog returned DialogResult.Cancel, the textbox stays empty, and s_Settings_FN does not exist afterwards. That last check probably relies on the test setup deleting the settings file beforehand, which still needs a look. Each test closes fMain.